Publications are granted to a user only when they hold the read access. A user whose rights on a publication give only modify or delete access cannot see it in the granted list. Any of read, modify or delete access should grant visibility, so that these users can reach their publications.

Right now the filter over all publications keeps one only when `publication.Privileges.GetPrivilege(AccessPrivileges.ACCESSPRIVILEGE_READ_ACCESS)` is true. `GetPrivilegesForPublication` also returns `HasPrivilege` on that same read flag. So a user with modify or delete access but no read bit is treated as having no access at all. I could OR the three access flags together at each call site, but that repeats the same rule in several places. A single `AccessPrivileges.Browse` value meaning "any of read, modify, delete" keeps the rule in one spot. My guess is that `GetPrivilege` and `HasPrivilege` with a combined value then have to test for any bit rather than for all bits. I still need to check that, because an all-bits test would make the check stricter.

The same rule has to change in the granted-publications row check in the other class, and in its summary and the doc comment here. Tests should cover four things. Modify-only and delete-only rights each grant the publication. Read-only still grants it. No rights, or null privileges, grant nothing.